The message dialog lays out badly. A long main message that wraps onto several lines runs into the detail box below it. When there is detail text, the source line and the bottom of the dialog are placed as if the detail box were not there, so the source line sits on top of it and the window is too short. Every part should get its own space, whatever the text length.

The dialog sets up its layout before it is shown. The main label is AutoSize with a MaximumSize of 420 wide, and the detail box's top is worked out from main.PreferredHeight. As I understand it, PreferredHeight is the height of a single line, not of the wrapped text, so a wrapped message spills past the detail box's top. Relying on AutoSize to size the label before it has a parent or handle is also uncertain. I will drop AutoSize and MaximumSize, set the label's Size from GetPreferredSize(new Size(420, 0)) so the wrapped height is known at once, and take main.Height (at least 32, plus the same 24 margin) for the next row. The 420 wrap width stays as it is.

The second fault is the check on detail.Visible. Before the form is shown, Visible reads false even right after being set to true, because its parent is not visible yet. So the detail height is never added, which leaves the source label and ClientSize too low. I will test !string.IsNullOrEmpty(detailText) directly, the same condition that sets Visible. A test should show a long main text with detail text and check that the label bottom is above detail.Top, and that source.Top is below detail.Bottom. With no detail text, the source should sit right under the main text.